Renaming a suite in a project, or a test case in a suite, to a name that is already taken currently throws after the old entry has been removed, so the item is lost. Generating suites for a class with an overloaded indexer also throws, because both properties map to the same case name. Both situations should be handled quietly and lose nothing: the rename is refused, and the overloaded property yields a single case.

Today renameSuite checks only that the old name exists. It removes the suite from m_suites and re-adds it under the new key, so when newName is already present the Add throws and the suite is already gone. renameCase has the same shape: it reuses the index from m_test_names, and a clashing new name throws in Add after the old entry is removed. The simplest remedy is to refuse the rename up front when newName is taken, by also requiring !hasSuite(newName) or !hasTestCase(newName). Catching the exception and restoring the entry afterwards is more fragile, and silently overwriting the other entry would lose it. In TestSuiteBuilder the property loop calls addTestCase without a duplicate check, so two "Item" properties collide. I'll skip the second one the same way repeated global methods already collapse. While I'm there I'll also set codeRef on global cases.

The test should pin down three things. After a refused suite rename, both A and B are still present under their own names. After a refused case rename, "one" still exists and the case order stays one, two. A Calculator with two Item properties, built with DefaultNameProvider("test","Test"), should give exactly one suite holding one case, testItemProperty.